The sighting flags computed for each moon record in clsMoon are wrong for the "valid" and "saw" cases. The "valid" test checks the wrong field for the observation code, and only ever considers the first group of sighting fields, repeating that test instead of also accepting the second group. The "saw" test reads misaligned fields in its first group. Records that should count as valid or seen are missed or misjudged, which skews the results built on them.

Right now blnValid checks txt(i + 10) = "N" or txt(i + 11) = "O". Every other flag here reads the observation code from txt(i + 10), so the test on i + 11 is almost certainly a typo. Its second half also joins the same condition on fields 12 through 15 to itself with Or, so the alternative group is never reached. blnSaw has a similar fault. Its first group tests i + 11 for "Y" and i + 12 for "N" and skips i + 13. The neighbouring flags show the pattern: blnLastApp uses i + 12 = "Y" with 13, 14 and 15 = "N", and blnFirstApp uses i + 17 = "Y" with 18 and 19 = "N". So blnSaw's first group is shifted by one field.

The fix is to bring both flags in line with those two groups. blnValid checks txt(i + 10) for "N" or "O", then accepts either the 12–15 group or the 17–19 group. blnSaw keeps its "O" check and its existing 17–19 branch, and its first branch becomes the 12–15 group. Rewriting the shared groups as helpers would be neater, but it is a bigger change than this bug needs. Tests should cover records with code "N" and "O" that match only the first group and only the second group, and a record whose field i + 11 holds "O" while i + 10 does not, which must no longer count as valid. Whatever relies on these flags should probably be checked afterwards.